Notifications that have keepShowingOnHover turned off never hide. Neither the timer nor the pointer leaving closes them. Also, when two hide requests arrive while the panel is still animating in, they cancel each other, and the notification stays up. Hiding should always happen once the notification is hideable. Hovering should only delay it when keepShowingOnHover is on. Repeated hide requests during the non-interactable phase should not undo one another.

At the moment both the hide request path and TriggerHide check `isHideable && keepShowingOnHover && !isHovering`. That treats keepShowingOnHover as a required switch instead of a hover guard. With it off, the branch never runs and the notification is stuck on screen. The flag's meaning is "while hovering, keep showing", so the condition should be `isHideable && (!keepShowingOnHover || !isHovering)`. Hover only blocks when the flag is on, and with it off, hideability alone decides. Both call sites use the same expression and need the same fix, or the timer and hover-exit paths will disagree. The class summary describes the old rule, so it needs rewording too.

The second problem is `hideAfterAnimation = !hideAfterAnimation` when the panel isn't interactable. Two requests before the tween finishes leave the flag false, and the hide is lost. Setting it to true makes the request idempotent and still lets the hide be retried after the tween. Tests should cover these cases. With keepShowingOnHover off and hovering, a hideable notification hides. With it on and hovering, it stays until hover exit. Two hide calls during the show tween still end with the notification hidden.